The link-button test does not exercise the real title screen. It builds its own throwaway root with two LinkButtons and clicks them, so it proves nothing about the buttons players actually see. I want the test to go through the title screen the way a player does. Clicking the home-page link should open the web page. Clicking the review link should open the Android store address, because that button has one.

Right now LinksOpenTheAndroidPageWhenThereIsOneElseTheWebPage builds a "Links" root by hand. It adds a WebLink button with only webPage set and an AndroidLink button with both webPage and androidWebPage set. Then it activates the root, clicks each button and checks the OpenURL log lines. That covers LinkButton in isolation, but not the harbour panel. The other suites are also moving from hand-built fixtures toward driving the real scenes.

So the title scene setup should own the links. The minato panel gets a HomePageButton with only a web page, and a ReviewButton with both a web page and an Android store page. The test then calls Launch, clicks TitleSkipButton, and runs the host a short moment so the panel is up. After that it clicks both links. It should pin down two OpenURL entries in order: the plain web address for the home page, and the market address for the review button. The review button's web address is deliberately the same, so the check proves the Android page is the one preferred.